Level_1 has no boss fight: only Level_2 builds Yao's arena, and there the boss can only be reached through the entrance cinematic. Level_1 should have its own arena south of the player's start. Yao should wait there in flight, and walking in should start the fight with a battle roar, raise the flame walls and then run the fight as usual. Level_2's fight must stay exactly where and how it is. The fight log should stay quiet while the player is far from an arena, so that a boss waiting near the start does not fill the output from the first frame.

Today BossObjects calls BossArena only for "Level_2". That one method builds everything with hard-coded world positions. The flame walls sit at z 410 and 470 and at x ±30 around z 440. The entrance trigger is at z 415 and Yao is at (0, 12, 450). The waypoints, minion spawn points and escape point (0, 40, 600) are absolute too. The method creates the BossBattleEnd object as a local that EBYS_Death and EBYS_Escape point at, then sets yao inactive and builds the YaoEntrance cinematic. Nothing of this exists for Level_1, so a second fight there needs the same body, states, prefabs and walls at another place, facing the other way.

Copying BossArena would double a long setup that has to stay in step. So I'll split it along the seams that differ. ArenaWalls(c, dir) builds the four walls and the BossCombatAudio object around a centre. Entrance(c, dir) builds the trigger 5 units inside the near wall. Yao(c, dir, level, walls) builds the boss, with every offset going through a helper that adds c and flips z by dir. Level_2 uses c = (0, 0, 440) with dir 1, and Level_1 uses (0, 0, -160) with dir -1, because it is entered from the north. I'll check that Level_2 comes out the same. The entrance lands at 415, waypoints at 442/446/438, spawn points at 430 and 445, and the escape point at z 600. The near and far walls keep their indices in both levels. Yao looks up BossCombatAudio with GameObject.Find, so ArenaWalls has to run first.

Some things stay Level_2-only: the StartBossAudioOnEnabled component, setting yao inactive, the cinematic with its YaoDummy and entrance events, the FogAdjustmentYaoIntro on the entrance, and the AimCamera pitch limit. If StartBossAudioOnEnabled stayed in the shared builder, Level_1's Yao, which is active from load, would start the battle music at boot. Level_1 works differently. Its entrance's TriggerBox lists the boss's own TriggerListener, and a TriggerBossCollisions on the boss holds the walls. Triggering the boss should then take it out of ES_Flight and raise the walls without a cinematic. The boss also gets its bossLevel_ set per level. For Level_1 I add a "BattleRoar" animator state of 2.5 s, tied to the "Flight" parameter and leading on to "Fly", so the roar plays when flight ends. The exact transition semantics of AddState still need a look.

Level_1 also needs ground. I'll add a narrow path from the start southward to about z -61 (centre -40, length 42) and a 200×200 floor around the arena. As I understand it, nothing else in Level_1 lies below z -20, but that is worth confirming. BossBattleEnd becomes a public static field, set by whichever boss was built last. The world can then hang the ending on it, which it could not do while it was a local.

BossWatch now stands at the arena centre and returns early from LateUpdate when there is no "Player" or the player is more than 80 units away. Without that, Level_1's active waiting boss would log its state from the first frame, far from the player. In Level_2 the watch also moves from the origin to z 440. That is harmless there, since Yao is hidden until the cinematic anyway.

A test should boot Level_1 and confirm that Yao sits in ES_Flight, inactive, with the "Flight" animator bool set. It should then put the player at z -134, inside the entrance box, which spans about -136 to -134. From there it should reach ES_BattleRoar with the shield up, FlameWall1 active and the animator in Base.BattleRoar. After that the boss should reach ES_Idle and move on into an attack or a move. The existing Level_2 boss tests must keep passing unchanged.